Invoice item rows can only be deleted or replaced by parent ID when that ID is made of digits. A text ID such as "A-1" goes into the query unquoted, so the call fails or hits the wrong rows. Deleting or replacing by parent ID should affect exactly the rows with that ID, whatever its form. Separately, opening a company kept as an XML file should give an empty payment list and "no recurring invoice" for a customer, not an error. Tests should lock both behaviours in.

DeleteItemsForParentID and ReplaceItemsForParentID both build a clause by joining " WHERE UniqueParentID = " with the raw ParentID. The value is never quoted, so a numeric ID such as First.UniqueID works, but "A-1" is read as an expression and not as a string. I am changing both methods to pass the column name and the value to TableData as separate arguments, so the value is matched as a value. I keep the two calls matched. The comment in ReplaceItemsForParentID says that replace must cover the same rows that delete would remove, and the shared column/value form keeps that true.

For the item test, I extend the existing case after the numeric checks. I add rows for "A-1" and "A-2", replace "A-1" with two new rows, and delete "A-2". Then I read every row from table "k" through a fresh TableData on Access.Connection. Reading the raw table instead of going through LoadItemsForInvoice shows the real stored state. The parent IDs must come back as Other.UniqueID, "A-1", "A-1". That proves the text IDs reached their own rows, and that Other's row, left from the earlier deletion of First, stayed untouched. The test needs a using for PelviMexDatabaseUtilities to reach TableData.

For database companies, LoadPaymentsForInvoice passed the result of TD.GetItems straight to AddRange. A null result would throw there, so I guard it, and the other GetItems callers get the same null checks. In the payment and recurring tests, after disposing the database access, I open Company.xml in the same folder with CDataAccess.CreateDefaultAccessObject. I assert that LoadPaymentsForInvoice(First) is empty and that RecurringInvoiceForCustomer(StoredMonthly) is false. The recurring case still needs a look to confirm that the XML path really returns false.